Several test classes borrow database and combo-box helpers from unrelated test classes. ArbitrosTests, EstadiosTests, EquiposTests and PersonasTests call JugadoresTests.Conectar, JugadoresTests.Ejecutar and JugadoresTests.Valor, and TelevisionesTests.Elegir. This makes every suite depend on the players and television test classes for plumbing that has nothing to do with players or televisions, and it clutters every test line with a class prefix. These general helpers should be reachable by their plain names from any test class. Test behaviour must not change.

Right now ArbitrosTests opens its form through Abrir_Arbitros. That method connects with JugadoresTests.Conectar, clears its rows through Borrar_Arbitros, and runs setup SQL with JugadoresTests.Ejecutar. The test bodies check the database with JugadoresTests.Valor and pick combo-box entries with TelevisionesTests.Elegir, for example the country "ESP", division 1 and competition 997001. EstadiosTests, EquiposTests and PersonasTests follow the same pattern. Even EquiposTests.Crear_Filas and Borrar_Filas, which other suites rely on, go through JugadoresTests for every INSERT and DELETE.

These helpers are general test infrastructure. They connect, run a statement, read a scalar, and select a value in a ComboBox. They only live in JugadoresTests and TelevisionesTests because those suites probably needed them first. As a result every suite is coupled to two unrelated test classes, and the prefixes make the intent of each line harder to read.

My plan is to give Conectar, Ejecutar, Valor and Elegir a shared home whose members resolve without qualification, most likely a module in the test project. Each call site then drops its prefix. One alternative the code suggests is to keep the helpers where they are and add imports, but that still leaves them owned by the wrong suites. Another is to copy the helpers into each class, which duplicates connection handling. A single shared location is cleaner.

The helpers in EquiposTests are a different case. Crear_Filas and Borrar_Filas create and clear team, stadium, president and coach fixtures for the 997 test sport. They are fixture-specific rather than generic plumbing, so I keep calling them as EquiposTests members in this pass.

Signatures must stay exactly as they are now. Valor takes a SQL string plus optional parameters bound to "?" placeholders, as in the idArbitro lookups. It returns an Object that callers convert with CInt or compare as strings such as "GALLEGO" or "997001,997002". Elegir accepts both string and integer values. If the old definitions stay inside JugadoresTests or TelevisionesTests alongside the new shared ones, calls from inside those classes would resolve to the class members. That is harmless, but the duplicate copies should probably be removed so there is only one implementation. I still need to look for any other callers of the qualified names across the test project, and for a shared connection object those helpers might rely on, before removing the old definitions.

Since this is a pure refactor, no new assertions are needed. The existing suites are the check. The arbitros CRUD test must still insert, find, modify and delete the referee and see the expected message texts. The season assignment test must still store 997001 and 997002 in ArbitrosTemporadas. The stadium and president tests must pass unchanged. If anything resolves to a different overload, or a parameterised Valor call binds its arguments differently, those assertions will catch it.